Advancing to the next frame in the painter fires off its work without anything waiting for it to finish. A failure while asking about layer copying or while moving frames does not reach the error handling around the call. It can crash the app or vanish silently. The caller should wait for the whole operation, and errors should be caught and handled there.

Right now the caller wraps ActionNextFrame() in a try/catch, but ActionNextFrame is declared async void and is called without await. The call returns at its first await, probably the AskUserToCopyLayersToNextFrame dialog. Any exception after that point goes to the synchronization context instead of into the catch block. ActionNextFrame has the same problem one level down: it calls AdvanceToNextFrame, also async void, without awaiting it. So the outer method finishes before the frame switch and layer pasting are done, and failures there are never caught either.

My fix is to make both methods return Task and to await them at every call site: the one in the caller, and the three branches in ActionNextFrame that pass autoCopyBehavior or 0. The caller already awaits things, so it is probably an async event handler, and async void is acceptable at that top level. Wrapping the bodies in their own try/catch would keep the fire-and-forget ordering problem, so I won't do that. Any other callers of these two methods still need checking so they await the Task instead of dropping it. A test should make AdvanceToNextFrame throw after an await and check that the caller's catch handles it.